When the A10 relation does not allow the user to choose a sales office, the person-authorization unit ends up as zero, because it falls back to a company ID that nothing ever sets. The unit should instead follow the company selected in the form, or the user's own company when no company is selected, so downstream filtering uses a real unit.

InitPersonAuth sets unitID from the user's sales office only when the A10 authFlag is "0". In every other case it copies companyID into unitID. The doc comment already admits that nothing in this class assigns companyID, so it stays at its default of zero. The non-choice path therefore always produces unit zero. That is the bug: the fallback is wired to an empty field.

I will fill companyID in that else branch right before it is copied. The value comes from cmbCompany.ControlValueString when that text parses as a decimal. Otherwise it comes from RunTimeInformation.CompanyId, which covers an empty or not-yet-populated combo. I use TryParse rather than Convert so a blank selection falls through instead of throwing. The doc comment needs the same correction. I still need to check whether cmbCompany is loaded before InitPersonAuth runs. I also need to check whether anything else reads companyID and relies on it being zero. A test should cover both cases: with a company selected, unitID equals that company, and with none selected, unitID equals the user's company.